The MagArrow import routine and a few neighbouring helpers and ANTLR listeners carry leftover clutter that the compiler and analyzers keep flagging. It includes locals that are assigned but never read, a result variable that only relays a constant to `return`, property reads whose values are thrown away, and assignments that repeat a value the variable already holds. The noise hides real warnings and makes the long import method harder to review. I want this cleaned out with no change in behaviour: the same return values, the same rollbacks, and the same database updates on every path.

The import method declares `importResult` and never uses it for anything except the failure exits. Each of those exits closes `errorLog`, rolls back `transaction`, sets `importResult = -1`, and then returns it. The variable always holds -1 at the moment it is returned, so it only passes a constant through. I plan to return -1 directly at each of these points and drop the declaration. `path` is computed from `Path.GetDirectoryName(pathNames[0])` and never read, so it can go too.

Inside the read loop, the `if (!readingFinished)` branch sets `readingFinished = false` and then breaks. The condition already guarantees the value is false, so the assignment does nothing. Removing it leaves the break, which ends the current file, exactly as it is. In the survey lookup, `tmpSurveyName` is filled from `surveyCursor.Name` and never used again. In the acquisition lookup, `_ = surveyCursor.Name` reads the property and discards the result. In both places only `sid` and `iSurveyId` are consumed, so those assignments stay. Removing the `Name` reads is only neutral if the getter has no side effects. It is probably a plain column read, but I still want to check the cursor class before I rely on that. The same check applies to the unused `name` local in the storage helper.

In the storage helper, `presumedCombined = false` appears both inside the `if (presumedCombined)` block and again right after it. The later assignment runs on every path, so the inner one is redundant. The call to `UpdateProjectMagType` stays where it is. The comment about the ref keeping later files from repeating the update still holds, because the flag still ends up false before `break`.

The GPX and DXF listeners each write `var p = context as IParseTree` and pass `p` to `ParseTreeWalker.Walk`. The generated context types probably derive from the ANTLR rule context, which already is an `IParseTree`. If so, passing `context` directly compiles through the implicit conversion and the `as` adds nothing. A null context would reach `Walk` as null either way, so that edge case is unchanged. I am choosing plain removal over adding suppression attributes or pragmas. Suppressing the warnings would keep the dead code in place, and the point here is to make the method readable.

I am not touching anything else. The ordering inside the `datasetCursor` failure branch stays as it is: `errorLog.Close()` still runs before `errorHandler` is called there, while the other branches that call `errorHandler` call it first. Error codes, messages, and the debug-file early return also stay the same. I do not need to change any callers, because the method's signature and its possible return values stay as they are.

A test should pin down that the failure paths still return -1 and leave nothing committed. A malformed dataset header that trips the incorrect-size check is a good case for this. A second case should use a file with an unexpected record type, where the read loop stops at that point and the records before it are still imported. For the storage helper, a test should show that a combined dual 1 kHz import updates the project mag type once and not on later files. The GPX and DXF parsing tests should still count the same routes, route points, polylines and vertices, and should read the same lat/lon values and Cartesian flag as before.